Saving the merge result currently goes to the wrong file. Instead of writing the result to the results file chosen for the session, it overwrites the left input file and leaves the results file untouched. This destroys one of the files being compared. Saving the result should write the results file and leave the left file's contents exactly as they were.

Right now CheckLeftFileHistoryOnly calls ResolveNounSource with Noun.Result, but the name it passes is GetSession().LeftName rather than GetSession().ResultsName. The neighbouring check for the right side passes RightName along with its noun, so this looks like a copy-paste slip in which the noun was updated and the session name was not. The result text probably ends up written to the left path. The fix is to pass ResultsName. I am keeping the same FileHistory source and the same StringTable prompt pair, and I am not reworking ResolveNounSource, because the noun is already correct and only the target name is wrong.

The test needs real temporary files for both the left file and the result file, with "result rows" typed into resultTextBox. It then asserts that the left file still reads "left rows" and the result file reads "result rows". Both members are private, so the test reaches them through reflection. After the write, the recent-files menu throws IndexOutOfRangeException because it cannot split the separator in the temp-path entry. The test tolerates that specific inner exception and still checks both files afterwards.